A scheduled station ID or jingle saved as a 24-bit WAV does not play at its recorded level through the mixer, while 16-bit jingles do. Jingle files of any common bit depth should reach the output at the level they were recorded at. Operators should not have to re-encode them. The scheduler's jingle test should also cover this case.

The existing ShowCard test only schedules a 16-bit jingle. It ticks the scheduler at the top of the hour and waits for the mixer's LeftLevel to pass 0.3. Nothing checks a deeper file. The jingle playback path probably reads samples assuming a fixed width or format, so 24-bit data comes out at the wrong scale. I will make that path go through a reader that honours each file's own WaveFormat, not special-case 24-bit. Other depths then work the same way. I will confirm the exact spot in the playback code before changing it.

The test extends the existing scenario. It writes a one-second, 44.1 kHz, 24-bit mono sine at 0.25 amplitude and waits up to 3000 ms for the first jingle to fade below 0.01. It then schedules a second PlayJingle event at Minute 5 and ticks at TopOfHour plus five minutes. It waits up to 2000 ms for the level to pass 0.2, then tracks the peak for 500 ms. The peak must lie between 0.2 and 0.3. That band catches both a jingle that is too loud and one that is too quiet, not just silence.